The audio-to-sheet synching code still imports namespaces it no longer uses, namely the beats and score-positioning ones. It also calls findMax as an extension method on the signal. The file should build cleanly against the current shared helpers, without those leftover dependencies, and behave exactly as it does now.

This file imports SolnoLor.AudioAnalysis.Algorithms.AudioToSheetSynching.Beats and SolnoLor.ScorePositioning. As far as I can tell, nothing in it uses either one, so they are dead references that tie this class to other modules. In findAudioSignalBounds, the amplitude threshold comes from signal.findMax() * 0.01f, which is written as an extension call on the short array. Elsewhere the same helpers are being called as MathExtensions.meanSimple(array). Probably the extension syntax no longer resolves reliably, so calling MathExtensions.findMax explicitly is the consistent fix.

I keep the 0.01f factor, the threshold of 6 and the _audioStart initialisation as they are. Only the call form changes, so the computed bound should not move. I still need to check that MathExtensions is reachable through the remaining usings, probably SolnoLor.Common.Statistics or similar, and that no other extension call here depends on the dropped namespaces. A test should feed a known short signal and confirm that _audioStart and the computed bounds are the same before and after.